Trace appenders never turn on, even when trace notification is enabled, so trace output is silently lost. The rolling log file also ignores its 100 MB size-based rollover. Both should honour their configured settings, so trace output appears when requested and log files stay bounded.

In UpdateActivityState, the appender type decides the flag: FileAppender follows NotifyLog and ConsoleAppender follows NotifyConsole. Anything else, TraceAppender included, keeps isActive false and gets DeactivateAppender, whatever NotifyTrace says. The fix is one more branch mapping TraceAppender to NotifyTrace. That keeps the existing type-switch pattern instead of adding a separate path for trace. The branch order probably does not matter for these three types, but whether any trace appender also subclasses one of the earlier types still needs a check.

In the rolling file factory, ActivateOptions runs before MaximumFileSize and RollingStyle are assigned. log4net only applies those properties on activation, so the appender runs without the 100MB size rule. The fix moves ActivateOptions after both assignments and before SaveThreshold. I would not call it a second time, which only hides the ordering. Tests should pin down two things: a trace appender activates when NotifyTrace is true and deactivates when it is false, and the created appender reports size rolling with the 100MB limit already in effect.